Some local variables in RegisterManagement have misleading Hungarian-style prefixes. The integer random suffix for backup files and the integer slash index in GetRegistryEntry both carry a "str" prefix. Rename them so their prefixes match their types, with no change in behaviour.

In the backup routine, `strRand` holds the result of `rndGenerator.Next()`, which is an int. It is concatenated into `pstrBackupPath + strRand + ".dsr"`, both in the existence check and when building `strFilename`. In `GetRegistryEntry`, `strSlash` is the int returned by `LastIndexOf('\\')`, and it drives the `Substring` calls that split the path from the key. The "str" prefix suggests strings, which is wrong in both places. I'll rename them to `nRand` and `intSlash`. The same cleanup is happening in the directory and content classes, such as `intEntryCount`, so this keeps the convention consistent.

This is a pure rename of locals. I have to update every use: the while condition, the reassignment inside the loop, and the filename build for `nRand`, plus all three `Substring` arguments for `intSlash`. Missing one would probably be caught by the compiler. Concatenation still turns the int into text, and the `+1` offsets stay as they are. Nothing outside these methods refers to these locals, so there is no behaviour to test beyond confirming that it still compiles and the existing tests still pass.